The reader misbehaves in a few edge cases. A scan started right after Stop can run alongside the old scan, which is still finishing, so tags come back from antennas that are no longer selected. An antenna mask with none of antennas 1–16 set crashes the worker thread of ScanTID or TagInventory instead of simply ending the scan. After ResetReader, later commands still act as if the old module group were active. A report frame split just after its start byte may be lost. Each of these should behave cleanly, and tests should cover them.

Today ScanEPC, ScanTID and TagInventory each start a fresh local thread, and Stop only raises isStop. The stopped thread notices the flag at its next check. If a new scan begins before that, it clears isStop, so the old worker carries on next to the new one. Both then report tags, and the old worker still cycles its old antennas. I want the reader to keep the running scan thread in a field. When a new scan starts while isStop is set, it joins that thread first. I choose this over cancelling the in-flight command because the Stop comment already promises that a command in flight completes. The test scans with mask 0x1, stops, and at once scans with 0x4. After letting stragglers drain, it checks that every later tag reports antenna 3.

The empty-mask case is a plain crash. Both scanTid and tagInventory index antennaConfig[0] without checking it. A mask such as 0x10000 sets none of bits 0–15, so the list is empty and the code throws on a worker thread where nothing catches it. The worker should just return when the list is empty. The test hooks AppDomain.UnhandledException, runs both scans with 0x10000, and asserts that nothing was thrown. It then checks that GetGpiLevel still answers, to show the reader is still working.

ResetReader sends the reset but leaves the cached group value alone. The existing test already checks that GetModuleGroup reports 0 after the reset. I extend it with a ReadTag on antenna 0x200 (antenna 10) against a tag placed there. The read should return that tag's TID. A stale group probably shifts the antenna mapping, so the read would miss the tag. Setting group to 0 on a successful reset should fix it.

For the split frame, the test sends one chunk holding a full report plus only the first byte of the next report. The rest follows 200 ms later. Both EPCs must arrive in order. I still need to look at how the receive path buffers a trailing start byte with no header after it. The likely fix is in the frame reassembly code, which this test file does not touch.